Warp ships misbehave in several ways. They react to pooled ships that have been switched off as if those ships were still flying. They fire when the player is far off to one side, as long as that side is negative. A critical hit does not apply its damage as it should. Enemies should only react to live ships, aim on both sides, and take critical damage correctly.

The loop over `ships` skips only `this`. Pooled or deactivated ships stay in the list, so their stale `movement` still counts in the depth and displacement checks, and a ship can dodge or group with something that is gone. I'll also skip any ship whose `gameObject` is not `activeInHierarchy`, the same test the gameplay tests use for "live". The fire check compares `movement.OffsetFromTarget()` directly against `maxShootOffset`. Any negative offset passes, however large. Wrapping it in `Mathf.Abs` makes the window symmetric around the target.

In the critical-hit branch, `TakeDamage(1, attacker)` probably sends the hit back through the general damage path, which is the wrong route here. Calling `OnDamage(1, attacker)` applies the point directly alongside the emote and the countdown. I need to check that `OnDamage` still runs whatever scoring and feedback the kill needs. Homing projectiles have a similar problem: they steer on `OffsetFromTarget` and not on their homing target, so that steering changes too.

Tests should cover these cases:
- A drone placed at a large negative offset does not fire, and one near zero offset does.
- A deactivated ship nearby has no effect on the others.
- A critical hit does its single point of damage.